Game Center and achievement behaviour has no coverage. If a player has turned social off and then signs in through the Game Center button in settings, social should come back on and that choice should be written to the save. On mobile, finding a secret such as the moths at the streetlight should report the matching achievement to Game Center. The desktop itch build should report nothing. Without tests, these paths can break silently.

Nothing currently checks that signing in from the settings Game Center button resets hasQuitSocial to 0 in both the live saveManager and the file on disk. Nothing checks the achievement path either, where a secret flagged as found in listSecrets is reported when its scene is visited. I want three tests. The first sets hasQuitSocial to 1 and saves, signs in, presses ButtonGameCenter, then asserts okGameCenter and reads the saved file back. The second fakes an iPhone platform before wake, so the loading step signs in, and expects exactly one report of "SecretMoths" at 100.0 when the Streetlight scene is visited with Moths set to 1. The third stays on desktop and expects no reports at all, while the Moths entry still moves to 99.

The test harness probably needs to grow to support this. It needs a hook that runs before wake so the platform can be set early, a writable Application.platform, and a Social fake that records reported achievements. The game's platform check around reporting also still needs a look. The edge case I care most about is the desktop build: the secret still has to be marked as handled (the 99), but nothing may reach Game Center, even when signed in.